The car and roadblock that the scene builder makes for tests do not behave like the ones in the real game. The car's shield and water effects should wait until something plays them, while the dust effects should be running, with the ground script controlling their emission. When a roadblock is reused, its pilon should already be back in place by the end of that frame. Tests and the status dump need to match what a player would actually see.

Right now the car builder loops over every ParticleSystem field on checkGroundmaterial and creates each one with effect(f.Name, car), so all of them start in the same state. The status output is about to report which effects are emitting and which sounds are playing, so that sameness turns into a visible lie. In the game the shield and water effects only start when something triggers them. The dust effects run all the time, and the script only switches their emission on and off. Rather than write a list of field names, I can tell the groups apart by name: the shield fields start with "SH", and the water ones probably contain a lowercase 'w'. Anything that matches neither counts as dust and gets created playing. I still need to check every current field name against that rule, because a dust field with a 'w' in it would be silently treated as water. I'll also add a comment saying which group waits and which plays.

For the roadblock, objectPositionReset restores objectToSet in array order. From the way it behaves, it probably only finishes the first entry within the frame that reuses the block. Putting the pilon first, with objectPosition in the matching order, gets it back in place by the end of that frame. objectRotation is zero for both parts, so its order does not matter. Tests should pin down which car effects are emitting at startup and where the pilon sits right after the block is reused.